The protocol scheme names "quabelix", "quabelix-auth" and "quabelix-provision" are typed out as raw strings across the DTOs, converters, activation handling and protocol registration. One typo or rename could silently break link parsing or routing. Every place should refer to a single shared definition.

This DTO's ToString builds the link by interpolating the literal "quabelix" in front of "://" and the alias, then appends pin, name, role and the other query values. The same scheme text is repeated in MeetingLinkDto, in the string-to-DTO converters that check Uri.Scheme, in MeetingLinkActivationHandler, and in the startup code that registers and routes activations. Nothing ties these together, so one edit could let serialization and parsing drift apart. I'll point all of them at shared constants under WinClient.Domain.Constants (Protocols.Quabelix and the others). The instance key passed to FindOrRegisterForKey goes to AppDefaults for the same reason. Constants are better than a helper method because they keep each call site's existing comparison as it is.

Output must not change, so the constant has to stay lowercase "quabelix". The Uri scheme checks depend on that. The existing "?"/"&" ordering and the callTag casing stay untouched. A test should round-trip a DTO through ToString and the converter, and assert the exact string prefix "quabelix://".